ConfigManager and the plug-in loader each locate and decrypt features.xml in the current language folder on their own. That duplicates the path logic and the decryption, so the two can drift apart in where they look or how they read the file. Config options should come from the same features.xml reading that decides the plug-in list.

Today ConfigManager.GetConfig builds the features.xml path from LocalizationSupport's language path itself. It decrypts the file to a string with Aes.DecryptFileToString and loads the XML, falling back to the default value when the file is missing or decryption fails. FeaturesLoader.PopulatePlugins repeats the path and decryption work, but with Aes.DecryptFile into a stream. I am pulling that loading out of PopulatePlugins into an internal static FeaturesLoader.LoadFeatures, which returns the decrypted document or null. ConfigManager then calls it and keeps its existing XPath lookup for the Plugin/ConfigOptions/Option element. I could instead share only the path helper, but the decryption is exactly what could diverge, so sharing the whole load is better.

A null document still means the default value is returned, so behaviour matches when the file is missing or undecryptable. One thing still needs a look: whether LoadFeatures lets an XmlException escape. PopulatePlugins catches it, but GetConfig does not, so malformed XML might surface there. The using directives change to WelbeLio.App, and System.IO, KeyUtilities and Localization are no longer needed. A test should check that a known option's value is read, and that a missing file yields the default.